The classify command keeps running after the user cancels or escapes the category prompt, and any selection type it does not recognise falls into the point-selection prompt. Cancelling should end the command cleanly. The "select points" prompt should appear only for field points.

The command checks the result of doc.Editor.GetString with `userString != null`. GetString returns a result object, not null, so that check always passes. A cancel or escape therefore goes on with an empty or meaningless category and then asks the user to select objects. The right check is the result's Status being PromptStatus.OK. That covers Cancel and any other non-OK status. Testing the StringResult for emptiness would not catch those statuses.

The selection branch also ends in a bare else that sends every remaining TYPE_SELECTION value to the "PONTOS" filter. I am narrowing it to TYPE_SELECTION == "FIELD_POINTS", so an unexpected value selects nothing and flg stays false. selRes is no longer assigned on every path, so the compiler needs it initialised to null. Later code probably reads selRes only behind flg, but I still need to confirm that. Tests should cover three cases: cancelling the category prompt creates no selection prompt, FIELD_POINTS still selects points, and an unknown type leaves flg false.